There is no test showing that an operator can sign in through our OAuth login client and then use the token it returns against the DMP service. The simulated DMP server accepts every request whatever its authorization, so a broken login, a token that never reaches the request header, or a 401 that is mapped wrongly would all go unnoticed. I want an end-to-end check over real HTTP. Wrong credentials must be refused with the server's message and must not be retryable. Correct credentials must yield usable access and refresh tokens. Project listing must succeed with that token and be rejected with any other.

The test fixture's `SimulatedServer` wraps a `LoopbackServer`. For each request it records the method and path in `Requests`, then picks a handler with `handlers.First(...)`, matching by path prefix, and replies with that handler's code and body. It has no notion of authorization, so the `Token` that existing tests pass to the proxy is never checked. Nothing in the suite exercises a login either. The client code for the password grant exists elsewhere, but no test connects it to the proxy.

I want the simulated server to act as both the token endpoint and the protected resource. That means handling `/auth/token` before the handler lookup. It has to come first, because no handler prefix probably matches that path, and `First` would then throw. The client posts form-encoded content, so I read the request body and parse it with `HttpUtility.ParseQueryString`. That needs `System.Web` and `System.IO`. I accept the request only when it carries `grant_type=password`, `client_id=acquisition`, `username=operator` and `password=secret`. On success I return the access token plus `expires_in` 300, `refresh_token` "r1" and `refresh_expires_in` 1800. Otherwise I return 401 with `invalid_grant` and the description "Invalid user credentials". The base class documents that a refused request fails with the server's error description, so that text should come out as the result's error.

For the resource side I give the server a settable `RequiredToken`. When it is non-null, any other request whose `Authorization` header is not `Bearer` plus that token gets an empty 401. I considered a second loopback server for auth, and a stubbed `HttpMessageHandler`. A single server keeps one base URL and still goes over real HTTP, which is the point. Leaving `RequiredToken` null by default keeps every existing test unchanged. Only the new test turns the check on, by constructing the server with "access-1". The token endpoint hands out the same value, so a successful login is exactly what unlocks the resource.

A few edge cases matter. The token request is still enqueued in `Requests`, which is harmless. If `RequiredToken` is null, the token endpoint would echo an empty access token, but no current test logs in without setting it. For the empty-body 401, I rely on the proxy turning an unauthorized status into `DMPAuthorizationException`. That mapping still needs a look to confirm it does not choke on an empty body. The `Projects.GetAllAsync` assertion also depends on the simulated entities containing at least one project, which I should check.

Outside this file, the test needs the `Core.Shared.Utilities` service namespaces for `OAuthClient` and `AuthConfig`. I build the client with a plain `HttpClient`, `ClientId` "acquisition", and `AuthorizationUrl` pointing at the server's `/auth/token`.

The test should pin down the following. A wrong password gives a failed result with `CanBeRetried` false and error "Invalid user credentials". The right password gives an authorized token manager, with an access token that expires in 300 seconds and a refresh token of "r1". Listing projects with that access token returns a non-empty set. Listing with the fixture's ordinary `Token` throws `DMPAuthorizationException`. Together these show that the login result, the header and the proxy's error mapping are wired through end to end.